There is no test showing that a disk array can be switched to block IOPS when its array's IO load manager reports itself as available. The wanted outcome is that such a change sticks and is recorded in the CMDB, so the positive path is pinned down alongside any refusal cases.

The provider tests already exercise ModifyDiskArray and the ISM manager handling, and IsmArray.Set lets a test fake what the array's IO load manager reports for a given serial. What is missing is a check for the case where that manager is "available" and the caller asks for StorageCapability.BlockIOPS. Since the only change is a new test, I expect the provider probably already handles this path; the test is there to lock it in so that later tightening of the availability check does not quietly block the valid case.

I will collect an existing disk array, mark its serial as "available", then call ModifyDiskArray with a DiskArray carrying only the identifier and UsesCapability set to BlockIOPS, passing false as the second argument, whose meaning still needs a look. Checking the provider's return value is not enough, so the test opens a CMDB transaction and reads the Dao.DiskArray by identifier to assert that UsesCapability is BlockIOPS.